Loading a VML drawing crashes in two cases. One is a group that contains no child shape. The other is an element that has no imagedata, which leaves the image unset when the z-index is read. Both cases should load without an exception. An empty group should be ignored, and a missing image should leave the z-index at its default of 0.

Right now, when the loop meets a TAB_VML.Group it takes GetFirstChild<TAB_VML.Shape>(). If the group has no shape child, that returns null, and the existing comment says the null later throws at AddAnnotation. The fix that fits this loop is a `continue`. An empty group has nothing to annotate, so skipping it is better than building a half-initialised entry. I could instead add a null guard inside AddAnnotation, but the problem starts here, and skipping keeps every other element processing normally.

The second crash comes later. `image` is only set when imagedata turns up, yet `image.ShapeStyle` is dereferenced without a check. Guarding with `image != null` leaves ZIndex at its default of 0, which is what the updated comment should say. Tests should cover a group with no shape child, which should load and be skipped, and a shape with no imagedata, which should load with ZIndex 0. A normal group and a normal image should still pick up their z-index as before.